A few local variables in this utility class have names that don't match what they hold. The string that collects recipient names is called `sr`. The parsed archiving-options text is just `s`. Worst, `assemblyPath` holds the `.config` file path and is later reassigned to the copied attachment path, while the debug log lines already call it "configPath". This makes the code harder to read and the logs harder to match to the source. The variables should get descriptive names that say what they hold, with no change in behaviour.

Three methods here use local names that hide their purpose. The recipients method builds a space-separated string of recipient names in a StringBuilder called `sr`. It filters each recipient by `type`, releases each COM object in a finally block, and trims the leading space with `ToString(1, Length - 1)` when the length is above zero. The id-parsing method reads the "archivingoptions" group into `s` and parses it with `int.Parse` only when it isn't null or whitespace. In the issue-reporting code, `assemblyPath` is the calling assembly's CodeBase local path plus ".config". It is then overwritten with the result of `FileHandler.TryAdd` and attached to the mail. Both debug messages already say "configPath", so the variable name disagrees with its own log text.

I'll rename them to `builder`, `archivingOptionsText` and `configPath`. All three are locals, so nothing outside their methods can depend on them, and no other file needs to change. I'm not going to restructure the code while I'm in here. For example, I'll leave the reuse of the config path variable for the copied file, the trim-leading-space approach and the COM release handling as they are. Keeping the change to a pure rename makes it easy to review as behaviour-neutral. I need to catch every use inside each scope: the `Append` call, the `Length` check and the `ToString` call for the builder; the whitespace check and `int.Parse` for the options text; and both log lines, the `TryAdd` arguments including `GetFile(".txt")`, and `attachments.Add` for the config path.

Behaviour doesn't change, so existing tests should cover this as long as the build passes. If anything gets pinned down, it should be that the recipient string still has no leading space, that an empty archiving-options group leaves `archivingOptions` untouched, and that the logged configPath values are unchanged.